Once a player is actually in a machine, the record of the last level played still names whichever level was current before the launch, not the machine being played. Anything that relies on "last played" therefore points at the wrong machine. It should name the machine the player is in once its game scene has loaded.

Right now `LastLevel` is only assigned as part of a launch, and what it receives is the level that was current before that launch. While a machine is running, and after the player leaves it, `LastLevel` keeps naming the earlier machine and never the one just played. The callers that read it, and how they use `previousLevelPlayed` alongside it, still need a look to see exactly which symptoms this causes.

I want to update it once the machine's scene is actually in place, not at the moment a launch is asked for, so a load that never finishes can't mark a machine as played. The manager uses `DontDestroyOnLoad`, so an `OnLevelWasLoaded` hook on it fires for every scene. The guards are that `CurrentLevel` is not null and that `Application.loadedLevelName` ends with "_Game". That keeps lobby and other scenes from overwriting it, and keeps a null from replacing a real value. The assignment at launch stays as it is. Tests should check three things: after a machine's game scene loads, `LastLevel` equals that machine. Returning to a scene whose name lacks the suffix leaves it alone. Before any level is selected, nothing is assigned.